The edit-permission check in the bill editing routine carries clutter: a variable is reset to null right after being declared null, and the employee lookup array is declared and assigned in two statements on one line with a fully qualified type. Tidy it without changing behaviour.

In this method, CurrentRow2 is declared and initialised to null, and two statements later it is set to null again before anything reads it. The second assignment does nothing. Further down, CurrentUserRow1 is declared as System.Data.DataRow[] and assigned in a separate statement on the same line. Elsewhere in the method, DataRow is already used unqualified, so the namespace prefix is just noise. Both are readability problems, not defects.

I drop the redundant reset and fold the lookup into one declaration with initialiser, keeping the same Select call on source.Tables[DT_EMP] with the r.bw(...) filter and emp_id. Behaviour stays the same, including the existing assumption in the comment that the match is non-empty before index 0 is read. I am not changing that here. A test only needs to show that the edit check still accepts the owning employee and rejects others as before.